The IREDES line-table code still depends on the old Calnoza utility library, which is being retired in favour of its replacement. It should build against the replacement library. Copying a table must still give lines that can be edited without touching the source table.

Right now the file imports Calnoza.Utils and Calnoza.Utils.IO. The copy constructor fills _Line with CalnozaUtils.DeepCloneList(lIL._Line). The comment there says the lines are deep-cloned so the copy can be edited without changing the source table. I switch the imports to Adapa.Utils and Adapa.Utils.IO and call AdapaUtils.DeepCloneList instead. I keep the call shape the same, so the behaviour stays the same. The new helper returns null for a null list. It clones each item through ICloneable and shares any item that is not cloneable. So I still need to check that the line type implements ICloneable, or the copy would only be shallow.

The file also has `using Galmevo.Utils.UndoManager`, but UndoManager is a type, not a namespace. I change it to `using static` so its nested members, such as AssignDataType, resolve. The same rename and the same static-import fix apply across the other SPCommon files. Fully qualified references to Calnoza.WinForms.AppUtils also need updating. A test should check that after cloning, changing or clearing the source leaves the copy's lines intact.